The invitation-sending code carries leftover ticket markers ("VR-728 : START", "VR-728 : END", "VR-764") in its comments. These point to an external tracker, add noise, and will go stale. The comments should explain what the code does, with no ticket references, and the program's behaviour should stay exactly the same.

The ticket tags sit in three places. One wraps the reset of _assessmentassettree via AssessmentAssetTree.GetAssessmentAssetTreeWithoutIndividualAssets when AssetSelectionMode is PAOnly. One trails an else branch that looks up a node through GetNodeForAsessment with Guid.Empty. One trails the assignment of selectAllChildTemp = true. Only the first has useful prose, which says the reset is for the "all individual assets" case. I keep that sentence and drop the tag. I also drop the END marker, because the if block already shows where the code stops.

The trailing "// VR-764" markers say nothing about intent, so I delete them and add no new text. The comment just above selectAllChildTemp already explains its scope to this node's subtree. Other files may hold the same tags, and a project-wide search is still worth doing. Only comments change, so no logic, condition or call is touched and there is nothing new for a test to pin down. A normal build and the existing tests should behave as before.